Removing a recipient in the outgoing document details window fails. It breaks for a recipient added in the same session, and it also breaks when a saved recipient is removed. Any recipient should disappear from the list, and a saved one should also leave the database immediately.

Right now btnCimzettDel_Click calls rowView.Delete() first and only then reads (Guid)rowView["id"] to build the "Delete cimzettek" statement for doSQL. A recipient added this session is a new row, so Delete probably detaches it outright and reading it afterwards throws. For a saved row, reading a value after the delete probably fails in the same way, so the database delete never runs. Reading the Original version would not help the new rows, because they have none. The simplest fix is to copy the id into a local before Delete and use that local in the SQL.

Rows added through the recipient-add code currently get no id, so the cast to Guid would probably throw even with the id read first. That code needs to give each new row Guid.NewGuid(). The SQL delete for an unsaved row then matches nothing, which is harmless. A test should add one recipient through the dialog and remove both it and a pre-inserted saved recipient. It should then check that the list is empty and that no cimzettek rows remain for the document.